The enum for the SMTP encryption choice is named SslTslType, which misspells "TLS". That typo spreads into the settings form and its tests, and it makes the type harder to find by search. Rename it to the correctly spelled SslTlsType without changing any behaviour.

The settings form reads cmbSSLTLS.SelectedIndex and compares it with SslTslType values to pick a default SMTP port. When SMTP is chosen, SSL gives "465" and anything else gives "587". In the combo's change handler, SSL maps to "465" and TSL maps to "587". The code works. The only problem is the misspelled type name. I'll rename the enum itself to SslTlsType, update all three uses in the form, and update the form test that sets SelectedIndex from the enum.

I'm deliberately not renaming the TSL member or the SSL = 1, TSL = 2 values. Renaming the member would widen the change, and the casts to int depend on the ordinals matching the combo's indices. I still need to search the whole project for any other SslTslType references so the build doesn't break. The existing test already covers the outcome: choosing SSL should still give port "465".